Several WinForms test classes each carry their own private copy of a helper that walks a control's children recursively, and some also keep finding and clicking helpers tucked inside an unrelated setup class. The copies differ slightly and are easy to let drift. I want these helpers defined once and shared by all the GUI tests.

In GuiBaseClassesTests, Box finds a CheckBox by text through a private AllControls. That method yields each child before that child's own descendants. PowerPanelTests, CharacterPanelsTests and CharacteristicsPanelTests each have a private Descendants doing the same walk, some written with Prepend and some with Concat. DialogTests uses its own Controls<T> helper plus Click, and Find and Click live on LoadedCharacterSetup. That class is a character-loading fixture, so they don't belong there. The cause is plain duplication. I'll move Descendants, Find and Click into one internal static class and pull it in with a using static directive, so the call sites keep their short names.

For this file, Box calls Descendants and the private AllControls goes away. I won't use Controls.Find here. It matches by Name, and Box matches by Text. The walk order isn't a concern either: the lookups use Single, so every match has to be unique whichever order comes first. The other test files need their local copies removed, and DialogTests moves to Descendants(...).OfType<T>(). Nothing new needs testing. The existing tests have to pass without change.